When a batch of accelerated tasks runs out, or a task is deferred to TAP 6.1, the UI-thread callbacks for "all tasks complete" and task progress do not run properly. The batch should finish cleanly and the progress should advance on every path.

In three places the code marshals work to the UI thread with _dispatcher.BeginInvoke, wrapping the call in a lambda typed as EventHandler: once when _taskBatch.GetNextTask returns false, once after pushing a task to the TAP 6.1 queue, and once in the else branch near the end. An EventHandler expects a sender and an event-args argument, but no arguments are passed to BeginInvoke. When the dispatcher invokes the delegate, the argument count does not match, so it probably throws instead of calling OnAllTasksComplete or IncrementTaskProgress. The lambdas ignore s and e anyway.

I'll wrap each call in a parameterless Action, which the dispatcher can invoke with no arguments. Supplying dummy sender and args would also work but keeps a misleading signature, so I'd rather not. All three sites need the same fix. Tests should check that finishing a batch raises the completion handling exactly once, and that deferring a task advances progress by one.